StageManager still hardcodes several values in place: the pickup item tag, the sword's item ID (50), the minimum touch-move distance (25), the door-open animation clip name and the door-open sound effect name. These belong with the project's other shared resource definitions. Having them scattered risks silent mismatches when one copy changes and not the others. Behaviour should stay exactly the same.

Right now setupItems finds pickups with the literal tag "PickupItem" and, from stage 2 on, gives the player the sword by setting myItemID to 50 before calling getItem. The touch-move check compares Vector3.Distance(myTouchBeginPt, myTouchEndPt) against 25. playOpenDoorAnimation passes the clip name "s01-door-a01-open" to Util.runAnimation and plays the "door_open" effect through AudioManager.playEff. Each of these values also has to match something defined elsewhere: a tag in the scene, an item ID, an animation clip on every door, a sound asset. So a typo or a rename in one place breaks things silently. GlobalRes is probably already the shared home for names like these, so I'll point every use at a GlobalRes member rather than adding local constants to StageManager. Local constants would leave the values split across classes.

The main risk is a value drifting. Each GlobalRes member needs to hold exactly the literal it replaces: "PickupItem", 50, 25, "s01-door-a01-open" and "door_open". Its type also has to fit the call site. The sword ID is assigned to myItemID, and the distance is compared with the float that Vector3.Distance returns. I still need to check that these members exist in GlobalRes with those values, and to look for other files that use the same literals. A test should confirm that pickups are still found, that stage 2+ still starts with the sword, that a short tap is not counted as a move, and that doors still animate and play their sound.